When the tray client starts and the server cannot be reached, nothing tells the user. The connection attempt fails inside a catch block that swallows the exception, so the app sits in the tray looking healthy while it never receives messages. We want the user to get a tray balloon titled as the app ("DORMERIO-消息助手") saying it could not connect to the server, with the underlying error message appended. That way a down or misconfigured server is noticed at once instead of showing up later as missing notifications.

In the client, the startup connect path has a catch over the exception from the first connection attempt, and its body is empty. Whatever went wrong is dropped. The app already announces live messages through ShowSystemNotification, which shows a tray balloon. So the smallest fix is to call that same helper from the catch with "无法连接到服务器: " plus ex.Message. This keeps one notification mechanism instead of adding a dialog or a separate status indicator, and the balloon should probably carry the same title as the other balloons. I'm not changing any retry behaviour here; this only surfaces the failure.

The test needs two small extensions. StartProgram currently always waits until the private _connection field reports HubConnectionState.Connected. With the server stopped that wait would never succeed. I'll give it a connect parameter that defaults to true. When connect is false it still waits for MainForm's handle to exist but skips the connected check. The existing tests keep calling it with no argument, so their behaviour is unchanged.

The balloon check compares "Title|Text" of BalloonWindow forms for equality. That doesn't suit this case, because the exception text depends on the platform and the transport, so I can't hard-code it. I'll add an optional prefix flag that switches the comparison to StartsWith, and restructure the check to build the shown string once and then pick equality or prefix. The new test stops the server, starts the program without waiting for a connection, and waits for a balloon starting with "DORMERIO-消息助手|无法连接到服务器: ". That pins down the title, the fixed wording and the colon-space separator while leaving the error detail free. I still need to check that StopServer leaves the server helper in a state the teardown and later tests cope with.